Moving or splitting track boundaries in the wave view has several problems. If I drag a track's start earlier, the frames it gains are subtracted from the next track's counts, not the previous one's. The start can also be dragged to or past the previous track's start. A split can be placed so the new track starts before the current one, or too close to its end. The split-point limit in the buffer is wrong. Playback length is miscounted for sources that are not 16-bit stereo. Boundaries should stay ordered, counts should stay correct, and each track should keep a minimum length.

The split-point logic in this class guards boundary moves with MinTrackLength. SetSampleBufPositionOffset checks the chunk start, the chunk end and the next track's start, but never the previous track's start. So a track's start can be dragged back onto or before Prev.StartPos, and the list is no longer in order. I'll add the matching condition, newStartPos < Prev.StartPos + MinTrackLength, next to the Next check. It throws the same msg_InvalidSplitPos, so the view reports it the same way.

AdjustCounts has a related bug. In the branch where this track adds silentCount and loudCount to itself, it subtracts them from Next. When the start moves earlier, the frames this track gains come from the end of the previous track. Subtracting them from Next corrupts both neighbours: Prev keeps frames it no longer has, and Next loses frames it still has. The fix is to subtract from Prev. The doc comment on SetSampleBufPositionOffset should also say that the previous track now bounds the move.

The split entry points have their own bounds problems. SplitTrack checks offset against buf.Length. For a two-dimensional short array, Length counts every element, not frames. The buffer probably holds two channels per frame, so the upper bound is about twice as loose as it should be. Using buf.Length/2 measures it in frames. SplitTrack2 uses Math.Abs(nextTrackOffset), which accepts negative offsets. The new track is then linked in after this one with a start before ours, which breaks ordering. There is also no upper bound. I'll require the offset to lie between MinTrackLength and SampleCount − MinTrackLength, because the new track must start inside this one.

Two smaller fixes belong here too. In the playback path, a negative sampleBufPositionOffset shortens buflen by offset × FMT.BytesPerSample. The playback buffer is 16-bit stereo, 4 bytes per frame, whatever the source format. Any other source format therefore trims by the wrong amount, so the fixed 4 is right, with a comment saying why. The second fix is in the buffer-fill routine. It creates and renews prevSample before the read even starts. If the seek then throws, the method returns false, but prevSample already matches the current state. The next call then sees IsSame() and skips the reload, leaving a stale buffer. Renewing only after the read has succeeded and the stream has been sought back avoids that.

Tests should cover dragging a middle track's start earlier. The previous track's total should shrink by exactly the moved frames, the next track's LoudCount and SilentCount should not change, and StartPos should match. A drag past the previous track's start should be rejected with the invalid-position message and leave StartPos unchanged. A drag past the next track's start should still be rejected as before. For SplitTrack2, negative offsets and offsets within MinTrackLength of SampleCount should throw. The other files' edits, such as the split worker taking the file name as its argument and the grid keeping saved output flags, travel with this change but need no change in this class.